When a multibrand store syncs products in a second time, after head office has changed a style (for example its code), the changed style should update the local row that the first sync created. It should not produce a second copy or lose its link to head office. Barcodes must keep pointing at that same local style. Without this, repeated syncs leave stores with stale or duplicated catalogue data.

In the generic upsert loop, FindEntityByExternalCode builds its lookup on a query that uses AsNoTracking. Whatever row it finds for an existing style is therefore detached from the context, and mapping the DTO onto it does not reliably become an update of that row. Separately, _mapper.Map(dto, entity) can leave the external-code column out of step with the externalCode the loop matched on. A later sync then probably fails to find the row again. My fix is to make the lookup a tracked query, so the found entity is the one the context saves. I also want to write externalCode back onto the entity right after mapping. The property for that comes from the same name list the finder uses, so I am pulling that list out into one shared array rather than keeping two copies. Entities with none of those properties still work, because the property lookup just yields null.

The test seeds a style and a barcode, runs SyncProductsForMultimarcaStore, then changes the style's Code and ModifyTime and runs it again. It checks that there is still exactly one local style, carrying the new code with ExternalCode "501", and that the single barcode still references its StyleId. The harness runs on SQLite, so it needs an interceptor that suppresses SET IDENTITY_INSERT commands the sync issues as asynchronous non-query commands, because SQLite accepts explicit keys directly.